Joining a match hosted in another process through the uGUI Host field and Connect is only tested for a client that starts directly in the level. Players usually reach the level through the lobby (pick Level, then Load). SceneLoader then records the current scene differently: at a fresh start it stores the scene's path, while the lobby route probably leaves a name. Joining should work the same way by either route. The test should cover both, so the lobby route is not a gap.

Right now the static constructor of SceneLoader sets currentScene from SceneManager.GetActiveScene().path. The join test imitates a fresh start by writing the active scene's path into currentScene through reflection, because SceneLoader's statics outlive the test's earlier runs. A client that comes through the lobby gets currentScene from the loader's own handling instead, through OnSceneLoaded or the Load action. I still need to check what that code stores, but it is probably a name. If so, the value depends on how the player arrived, and any code that compares it to the level, such as join or reload logic, works by one route and not the other.

I'll make the fresh-start value a name too, so both routes agree. The other fix the code suggests, storing paths everywhere, would mean changing every place that stores the current scene or compares against it, and those places still need a look. The one-line change in the static constructor is smaller and matches what the lobby route probably uses already. The test's reflection call must then also write the name, or it would no longer mirror a fresh start.

For the test, I'll turn the existing Fact into a Theory over a throughLobby flag. In the lobby case the client starts in "lobby", runs "frames 5", "click Level" and "click Load", and does not touch currentScene by reflection. In the level case the client keeps the reflective reset. Both cases then set the port, type the host and connect the same way. The test should show that the guest joins and plays by either route.